The wheel odometry feed always reports zero for the velocity fields at the end of each message, even while the cart moves. Consumers need the real linear and angular velocity, in the same units as the pose: mm/s and degrees per second.

Today the publisher writes x, y, a zero, and theta, then two literal 0f values where v and w belong. Anything reading the feed sees a stopped cart. The data is already on the cart as ActualBodyVx, in m/s judging by the 0.5 giving 25 mm over two 0.05 s steps, and as ActualBodyOmega, which is probably rad/s. The fix is to write ActualBodyVx × 1000 and ActualBodyOmega converted to degrees. That matches the pose units, which are mm for WheelOdomX and degrees for _th, so a consumer does not have to mix unit systems within one message.

The existing test checks the feed only for being non-empty, so it misses this. I'm extending it with ActualBodyOmega = 0.1f. It reads the last two floats at Length − 8 and Length − 4 and expects 500 and about 5.7296 (0.1 rad/s in °/s) to four decimals. Reading from the end ties the check to the message trailer and not to its header layout.